The licence tests never touch the real settings store. They run against a hand-written fake that keeps the licence in a field and sets a flag when a save happens. Because of that, they cannot show that a refused activation leaves the persisted licence unchanged, or that a licence read back from the actual store is handled correctly at startup. I want these tests to use the real settings repository. They also need to leave whatever licence was stored on the machine exactly as it was, even when an assertion fails.

Today `ActivationRefusesKeysWithoutThrowingAndStoresNothing` and `StoredLicenceIsRefusedAtStartWhetherReadableOrNot` both build a `FakeSettingsRepository`. The first asserts `settings.LicenseSaved` stays false. The second assigns `License` directly, once with encoded values and once with "%%%", and checks that `AppLicenseManager` reports not activated or has null `LicenseDetails`. Both only prove what the manager does with a stub. What the stub records, a boolean or a field, has no link to how `SettingsRepository` actually stores and returns the pair. A mismatch between the two would pass unnoticed.

I'll switch both tests to `new SettingsRepository()`. The first test no longer asks whether a save happened. It reads `GetLicenseDetails()` before activation and asserts the same pair comes back afterwards. That tests the real guarantee, nothing stored changes, rather than a side flag. It also holds if the manager ever saves the same value back. The second test writes through `SaveLicenseDetails` and constructs a fresh `AppLicenseManager` over the same repository each time, so the read path is the real one. I won't change what these tests expect from the manager: refusal without throwing, no event, null details. The "%%%" case still relies on the FormatException being caught and logged.

Using the real store means the tests now have side effects. Each test snapshots the stored pair first and restores it in a `finally`, so a failed assertion cannot leave a test licence behind. One edge case I'm unsure of: the stored value may start as empty strings. Restoring empty strings through `SaveLicenseDetails` probably round-trips cleanly, but I need to check that the repository doesn't turn them into something `GetLicenseDetails` reads back differently. Comparing the `KeyValuePair<string, string>` values with `Assert.Equal` relies on value equality of the two strings, which is what I want. The store is shared machine state, and xUnit runs test classes in parallel. So I'll put the class in `[Collection("Registry")]` so it runs serially with any other tests in that collection that touch the same settings. I also need `System.Collections.Generic` and the `Data.Settings` namespace imported.

The fake's `License` and `LicenseSaved` members become dead once nothing reads them. I'll drop them and make its licence methods return an empty pair and do nothing on save, since other tests still use the fake for unrelated settings. I'll still search the test project for any other reference to those two members. The tests should pin down three things: no stored change after refused activation, refusal of a readable stored licence at start, and null details for an unreadable one. All three must run through the real repository.